On systems not set to German, the add-in is meant to switch its interface to English. It asks for the culture "en-EN", which is not a real culture, so the English interface may not appear reliably. Use a valid English culture instead.

When CurrentCulture.Name is not "de-DE", the startup code sets only the current thread's CurrentUICulture to New CultureInfo("en-EN"). CurrentCulture stays as it was, so number and date formatting still follow the system. "en-EN" is not a defined culture. Depending on the Windows and .NET version, the constructor may throw CultureNotFoundException, which the Catch passes to CvO.CvO_ErrorLog, and the UI culture is then never changed. On other systems it may build a custom culture that resource lookup can only fall back from. Switching to "en-US" gives a real culture, and English resources resolve through the usual fallback. I am not adding an allow-list or mapping, because a single fixed English target is all that is intended.

While editing I am also dropping the field _cvO_AutoSave, which I believe is unused. I still need to search the project to confirm nothing references it before removing it. A test should run the startup code with a non-German culture, check that CurrentUICulture.Name is "en-US" and that no error is logged, and check that CurrentCulture is unchanged.